Many source files carry using directives for namespaces they no longer reference, such as Core.Data, BO, Validation, Util.Sql, BusinessLogic and Session in this file. This clutters the imports, produces analyzer warnings and hides real dependencies. The dead imports should go, with no change in behaviour.

This file imports several cyviRix.Framework namespaces that nothing in it appears to use: Core.Data, BO (imported both plainly and as the BO alias), Core.Validation, Core, Util.Sql, BusinessLogic and Session. I keep the aliases BO and DO. The DO alias points at cyviRix.Framework.Core.Data.DataObject directly, so dropping the plain Core.Data import does not affect it. The Neo namespaces, Logging, Util, SqlClient, System.Web and the TableObject namespace stay. I am removing only the plain imports. Other files in the same sweep lose similar dead imports.

The risk is that one of these namespaces supplies an extension method or an unqualified type name the file still needs. Either would surface as a compile error, not as changed behaviour. So the check is a clean build of the whole solution, plus a look for any ambiguity between types that now resolve through the BO alias. No behaviour should change, so the existing tests should pass unchanged, and no new test is needed.